The NORDEVAN level 2/3 care sheet cannot yet be added, saved, reopened and printed like the other care sheets, partly because this save path's ICD-10 warning call does not compile. It should build, and a prescription-related warning must still block saving.

When saving, this code gathers the record's ICD-10 codes into dm_icds and passes them to UtilityMedibox.CheckCanhBaoICD10. That call also returns a flag, canhbaoDonThuoc, which is initialised to false just before and is passed as an out argument. If a message comes back and the flag is set, the following branch blocks saving outright. CheckCanhBaoICD10 probably declares that flag as a ref parameter; I still need to confirm this. If so, C# rejects an out argument there, so this file and the new NORDEVAN partial class cannot build.

I'll change the call site to pass the flag by ref rather than change the utility's signature to out. The other care-sheet controls probably call it the same way, and changing the signature would mean editing all of them. With ref, the initial false matters: if the method leaves the flag untouched on some path, saving is not blocked. That is the intended default.

The parameterized test now includes NORDEVAN with the field TienSuDiUng_GhiRo. It should show that the sheet is added, saved, reopened and printed. A case where a warning involves a prescription would also show that saving is still blocked.